The counter box has two problems. Its "buy mini-game coupon" action does nothing: players expect it to close the box and open the shop at the ticket item. Also, when a guest's cell is removed, the remaining cells fall out of step with their button bookkeeping, so later clicks hit the wrong guest.

BuyMiniGameCoupon has an empty body, so the button is dead. I need the box to close first, so the shop is not layered under a stale counter UI. I'll call DeleteCounterBox and then WorldManager.GetPtr().GoShop with PurchasedItem.TICKET. I'm reusing the existing shop entry point rather than building any purchase flow here.

In the timer-expiry path, the loop removes the cell object and drops the entries at index i from m_GuestList and m_labelTime. It leaves m_CellBtn untouched, so that list keeps a stale button and every later index is off by one. The cells are named "CounterCell_" plus their index, and click handling probably maps a name back to a list position. So besides removing the entry at i, I rename every later cell from i onward to its new index. The edge case is removing the last cell, where the loop body never runs. A test should expire a middle guest, then click a later cell and check that the right guest responds.